When a share is created under a name that is already taken, it gets renamed on add, yet permissions are still applied to the originally requested name. The permissions then land on the wrong share, or on none. Permissions should go to the share that was actually created. The browse dialog should also release its resources once it closes.

In the Done handler, after sending the notify to the selected network's contacts and setting security attributes on the shared path, the code calls NetApi32Helper.SetPermissionsAttr with nameShare. That is the name the user asked for. When that name was already in use, the share was added under a replacement name, which probably lives on `each.Name`. So the read/write permission from chbReadWrite is applied to a name that is not this share's. I'll pass each.Name, the share's own name, and add a short comment saying why. I need to confirm that `each` really refers to the share just added in that loop, and that the rename on conflict updates its Name before this point.

Separately, btnBrowse_Click creates a FolderBrowserDialog and never disposes it. I'll wrap it in a using block and keep the rest of the body the same. A test should add a share under a taken name with read/write checked. It should then verify that the permissions end up on the renamed share and that the existing share's permissions are untouched.